The generated protobuf read methods for the message wrappers, such as the ones carrying GetReceiptsQuery, GetStorefrontByIdQuery, GetStoreQuery and StoreItem bodies, are hard to follow. Each nested-body read goes through two meaningless temporaries, val3 and then val4, before the null check and the assignment to Body. This clutters code that people have to read when they debug serialization. I want these blocks to read clearly, with one meaningfully named result per nested read. Behaviour must stay exactly the same, including the StartSubItem/EndSubItem bracketing and the rule that only a non-null result overwrites Body.

Today every wrapper read in this serializer follows the same shape. It captures obj.Body into body, opens a sub-item with ProtoReader.StartSubItem, and calls Read(body, reader) into val3. Then it closes with EndSubItem, copies val3 into val4, and assigns obj.Body only if val4 is not null. The second copy adds nothing. It is a pure alias, and the names val3 and val4 say nothing about what they hold. That makes it harder to check the invariant the comments describe, which is that a null read never clears an existing body.

My plan is to keep one local, readBody, which receives the Read result and is used directly in the null check and the assignment. I am deliberately not folding the Read call into the if condition or moving it past EndSubItem. The nested read must complete before EndSubItem runs with the same token, so the call order has to stay as it is. I also keep the explicit null guard rather than assigning unconditionally, because that guard is what preserves a previously set Body. The same rename applies to the GetReceiptsQuery, GetStorefrontByIdQuery, GetStoreQuery and StoreItem cases in this file. The sibling serializers get the same treatment: readBody for Body, readError for Error, and readPlayerNameDto for PlayerNameDto, so all of them read alike.

There is no semantic change, so the risk is a typo that breaks compilation or points an assignment at the wrong local. Existing round-trip tests should still pass. A useful test to pin the invariant would deserialize a payload into an instance that already has a Body, where the nested read yields null, and assert that Body is unchanged. A second test should check that fields after a length-prefixed body are still read correctly.